The main window's result pages and all-results view misbehave in several ways. Switching tabs does not tell a page's view it is hidden, so the preview stays up and scroll positions are lost. Top views and pages for types with no hits appear anyway. Best-match exposure is never reported. Added files do not raise hit counts. After the remote service starts, the chosen remote device is not searched and loading never ends. Remote results get local actions, and folders get Share. A cut row is not dimmed. Each of these should behave as it does on the per-type pages.

Today InitPlugins builds each plugin view and puts it straight into a TabItem as its Content. A tab switch therefore swaps the view in and out of the TabControl and never changes its Visibility. That matters because the view reads its own Visibility to show or hide its preview and to keep its scroll offset. The all-results page's preview, in LocalPreviewContent, is never hidden when a per-type tab is chosen either. The constructor also collapses BtnShare once for the IT version, which ignores the kind of item being previewed.

I want the tabs to act only as selectors. Each plugin goes into the Pages panel, collapsed, and its TabItem keeps just its header and a Tag holding the file type. A PageTabs_SelectionChanged handler then sets every plugin's Visibility by comparing CommonTool.PluginNameToType with the selected tab's Tag. It shows AllResultsPage when that Tag is null, which I expect is true of the all-results tab, and it calls Show or Hide on the preview. I could wire the handler in XAML, but the event can fire during InitializeComponent before the page elements exist. So I hook it in the constructor after InitializeComponent.

Each top view also starts collapsed. The intent is that it appears only once its type has hits; the view itself or its HitCount handling probably does that, and it needs a look. Hit counts are the next gap. OnFileUpdate passes an added or deleted file to the plugin and its top view, but nothing raises the count. I increment HitCount on both only when UpdateStatus is "ADD". The views already lower the count for deletions, so changing it here as well would count a deletion twice.

For best matches, SetBestFitResults runs on every result batch and file update, so reporting exposure there would fire repeatedly. I report it only when BestVisibility is Visible and DispDataReportFlag is unset, then set the flag. The keyword-change path clears the flag alongside ClearItems so that each new search reports once. For the remote device, OnRemoteServiceStatus only updates RbRemoteDevice's tag, name and visibility. When the status is E_REMOTE_SEARCH_START_OK and that button is already checked, I call RbDevice_Checked(RbRemoteDevice, null) so the search runs and ends the loading that the START_ING branch turned on. The handler must cope with a null event argument, which I should confirm. On the same theme, SearchAll in the IPC layer now sends a PAD as the remote device type, matching what the views' own page requests send.

ShowTopItem should offer the same actions as a per-type page. CommonPopup and programPopup show only when deviceType is LOCAL. BtnShare is collapsed for folders or in the IT version, decided per item, which is why the constructor no longer touches it. PopupCut_Click dims selectListItem to 0.6 opacity, but only when its DataContext is the selected top item, so a stale row from an earlier selection is never dimmed. Restoring the opacity is left to the next press.

Tests should pin these rules down. Selecting a type tab makes only that plugin visible and hides AllResultsPage and the preview. Selecting the all-results tab reverses that. An "ADD" update raises both hit counts, and any other status leaves them alone. Exposure is reported once per search even when SetBestFitResults runs several times. The new PAD test covers the SearchAll mapping.